Level 10, the tower level, has no in-game tutorial. Players reach it without the guided lesson the other tutorial levels give: a panel that appears after a delay, then an arrow and a hand pointing at the cubes to link, walking them through two links in turn. The game scene should build a tutorial display for level 10 the way it already does for levels 1, 2, 3, 6 and 7. The lesson should advance as the player combines cubes and show its arrow only when the lesson calls for it.

Today the Levels array lists 1, 2, 3, 6 and 7, and the name switch maps tutorialdisplay1, 2, 3, 6 and 7 to their builders. Anything else falls through to the displayprelevel mascot check, so a request for tutorialdisplay10 returns null. Level 10 does not appear in MascotLevels; the 10002 there is a prelevel mascot display, not a tutorial. The fix is to add 10 to Levels, add a switch case, and add a Level10 builder that follows the existing pattern: Go for the root, Add<DisplayElement> with its requiredEvents, and Add for the level's controller.

The tower lesson has two links, so requiredEvents lists TutorialEvent.COMBINED_CUBES twice, once per step. The delayed panel and the later arrow and hand need timing, so the root also gets a CountdownTimer, which I expect TutorialController10 to drive. The controller takes its arrow through the arrowObject field. I build the arrow in a small Arrow helper: a child named "arrow", made through Go with false, which probably means it starts inactive, and given the tutorial_arrow sprite through GameScene.Art. Later lessons can reuse the helper. I still need to check that TutorialController10 exists, exposes arrowObject, and counts the repeated event correctly.

A test should confirm that tutorialdisplay10 resolves to a display with a DisplayElement holding two COMBINED_CUBES entries, a CountdownTimer, and a controller whose arrowObject is an inactive child using the tutorial_arrow sprite. It should also confirm that the other levels and the mascot prelevel names still resolve as before.